The context toolbar that appears over selected diagram items can only be used with the mouse. Keyboard users want the number keys 1 to 9 and 0 to trigger the buttons in the toolbar's first row, and Shift with those keys to trigger the second row. While the modifier key is held, each button should show which key uses it, so the shortcuts can be found without documentation. The toolbar also should not paint at all when nothing is selected. It should also free the font it holds once it is no longer needed.

Today Draw paints the toolbar every time it is called: the shadow, the buttons (highlighting the one under the mouse) and the description. There is no way to suppress it, so its owner cannot hide it while nothing is selected without tearing it down. Buttons are only reachable through mouse hit-testing. The layout already groups them into rows, because a button with BreakLineAfter ends its line, so "first row" and "second row" are real things I can address.

I'll put a simple AllowedToDisplay property, defaulting to true, in front of Draw so existing callers behave as before. The owner can turn it off when the selection is empty. For keyboard use I want two entry points: UseButton for the first row and UseButtonFromSecondRow for Shift, both through one helper. That helper takes a row from GetRow, which walks the buttons list and counts BreakLineAfter boundaries. I'd rather derive rows from the flag than store a second row structure, because the flag is what drives the layout. Keyboard and visual order then can't disagree. The helper calls Click() and, if that returns true, Execute(), then InvokeSelectedItemsChange and Invalidate on the diagram control. I believe the mouse path follows the same sequence, but I still need to check it so keyboard and mouse leave the same state.

The hints are drawn only when ShowAllShortcutKeys is set, after the buttons, so they sit on top. Index i maps to (i + 1) % 10, so the tenth button reads 0, matching the physical key order. Only the first ten buttons of each row get a label, since there are only ten number keys. Second-row labels get a Shift arrow prefix. Each label sits on a small white rectangle at the button's top-left corner, sized 10 pixels per character and 10 high, so it stays readable over icons. The font is created inside a using block per paint, which is cheap enough at this size. To repaint only the affected area when the modifier goes down or up, I'm exposing OutlineBounds: the toolbar bounds inflated by 4 on each side (for the shadow) unioned with closeBounds.

Edge cases: a negative index or one past the end of the row must do nothing, so a row of three buttons ignores keys 4 through 0. A toolbar with a single row makes Shift combinations no-ops. GetRow for a row beyond the last simply returns an empty list.

Other things move with this. GetRow uses a local counter named current, and the file imports an alias with that same name for CurrentEnvironment. I'm dropping the alias to avoid the clash, but I must confirm nothing else in the file still uses it. I'm adding Dispose to release textFont. Whether the class declares IDisposable and who calls Dispose still needs a look. In the button interface, ParentToolbar becomes fully qualified as ElleRen.ContextToolbar, probably to avoid an ambiguous name from inside ElleRen.DiagramControl. The key handling that calls these methods and sets the two flags lives in the diagram control and has to be wired there.

Tests should pin down several things. GetRow splits rows exactly at BreakLineAfter. UseButton(9) triggers the tenth first-row button. Out-of-range indices change nothing. Execute runs only when Click returns true. Draw does nothing while AllowedToDisplay is false.